The suggested test load range is passed around as a loose pair of values with mismatched names: one is called a minimum limit and the other a suggested maximum. That makes it easy to swap or misread them when a missing limit is filled in. I want the suggested minimum and maximum to be exposed in one consistent way. Validation errors should still be reported against the candidate's TestLoad property.

Today `ValidateValue` requires `RoundedValue` and checks that it is at most `Maximum` and at least `Minimum`, reporting "TestLoadOutOfSuggestedRangeError". The property name it reports comes from a bare `nameof(TestLoad)`. When the load is built, `RangedNumeric.Create` keeps any `Minimum` or `Maximum` the initial test load already has. Only a null limit is taken from `suggestedValues`, through `testLoadMinLimit` and `suggestedMaxValue`. Those two names don't match each other, so it is hard to tell at the call site whether both come from the same suggested range. The producer of `suggestedValues` is moving to a shape with matching minimum and maximum members, so this file has to read `MinValue` and `MaxValue` instead. Any other caller of that producer probably needs the same update and still needs a look.

I'm naming the first limit argument `min:` so that the minimum slot can't silently trade places with the maximum in the positional list. I'm also qualifying the nameof as `SEOITestLoadCandidate.TestLoad`, so the error stays tied to the candidate's property and doesn't depend on whatever `TestLoad` resolves to in this scope. I'm leaving the validation logic itself alone. A test should cover four cases: a load with only a minimum keeps it and gets the suggested maximum, the reverse case, a load with neither limit gets both suggested limits, and the error's property name is "TestLoad".